When a returned bilingual file is applied to a document row by row, the updater gets each inline tag as encoded markup text. It has no way to turn that text back into the inline tag it stands for. It needs this to compare and restore tags in updated rows, and to reject text that is not a single tag.

The converter already writes each inline tag as a single bpt, ept or ph element holding the tag's markup. Xml2Segment can parse such text back into a Segment. The row-by-row updater, though, works on one encoded tag at a time and has no direct entry point for that. Rather than make the updater reimplement the parsing through parseTag, I'll add a small public method on the converter that runs the text through Xml2Segment. It accepts the result only when the segment holds exactly one inline tag and its text is one character long, meaning nothing but the tag.

Edge cases: text that is not well-formed XML throws an XmlException, which I'll catch so it comes back as null. Plain text, several tags, or a tag mixed with text also give null, so the caller can treat them as "not a tag". A test should pin down three things: round-tripping one opening, closing and placeholder tag returns an equal InlineTag; two tags return null; malformed markup returns null instead of throwing. The updater's call sites still need wiring.